TimeoutProtection can misbehave once it has been disposed. A late restart or expiry can still touch a timer that is already disposed. The token source is also disposed outside the lock, so it can race with those calls. After disposal it should quietly do nothing.

TimeoutProtection guards its timer and token source with lock(m_cts). The restart path re-arms m_timer with Change only while the token is not cancelled. The expiry path returns early only if cancellation was already requested. Dispose disposes m_timer inside the lock but disposes m_cts after leaving it. So a restart or a timer callback that runs during or after Dispose only checks IsCancellationRequested. It can then call Change on a disposed timer or use a token source that is already disposed, and the second case can race with the Dispose call itself.

I'll add an m_disposed flag. Dispose sets it under the lock, and both paths test it next to the cancellation check. I'll also move m_cts.Dispose() inside the lock, so everything happens atomically against the other paths. Locking on an object while disposing it is a bit odd, but the monitor doesn't depend on the CTS being alive, so this works.

A test should call Dispose, then call restart and fire the expiry path. Neither should throw, and the callback should not run.